The appearance settings under the Env menu have no test coverage. These cover the title, list, memo and main-text fonts and colours, margins, panel widths, the list and main backgrounds, line height, the note marker, and clearing blank lines. A regression could quietly stop a setting from applying, or from being written with the document and restored when it is reopened. I want a test that drives each of these dialogs the way a user would. It should check that each choice takes effect, and that all of them come back intact after saving and reopening.

The test class already gives me what I need to work with a real MainFrm. WithDocument writes a sample document with headings, a note and a picture, and runs steps on it. It also accepts an optional callback that sees each form as it appears. Click, Call, Get, MainText and MemoText let me fire menu items, invoke private methods and read state. Nothing yet exercises the Env look menus. Those all open modal dialogs, so the test must answer them from that form-watching callback.

Most of these menu items open a dialog, and some open two in sequence. _m_Env_ListBackImg first asks whether to use an image and then shows a colour picker. So I want a small responder built on a queue of actions. Each new form takes the next action, remembered in a set so the same form is not handled twice. If the action has not already closed the form or set a DialogResult, the responder presses its AcceptButton, or else the button labelled OK or marked with DialogResult.OK. After each menu item I assert the queue is empty, which shows that exactly the expected dialogs appeared.

ColorDialog and FontDialog show up as system forms. I probably reach the managed dialog through a private "owner" field found by reflection, and set Color, or Font and Color, there. The margin dialogs have num_Top and num_Left spinners, and the width prompts are an Input_Form with txt_Code. Edit_Form exposes EditColor and a txt_Memo box for the note marker. The line-spacing dialog has cmb_Line_Height. I reach the private ones (num_Top, num_Left, txt_Memo, cmb_Line_Height and the dialogs' "owner") with a generic Field helper rather than making controls public, so the product code stays as it is.

Some items probably only act on the panel that is currently active. So I click _m_View_ActiveList before the list settings, _m_View_Active_Memo before the memo ones, and _m_View_ActiveMainRich before the main-text margins, background and line height. Changing the marker 注 to 批 has to rewrite both the main text and the memo. I check for "天地〔批1〕玄黄" and a memo that starts with "^〔批1〕第一条注释。".

_m_Env_MainRichClearSpaceLine needs blank lines to remove. The current body has none, so I add two extra newlines before the second chapter heading. After clicking it I assert that the main text no longer contains "\n\n". The other tests that share this body probably depend on heading positions and counts rather than on the exact blank lines, but that still needs a look.

Finally I save with File_Save_New, reopen with File_Open, and read MainFrm.Cw. I check the title font size and colour. I check the tree font, colour, margins, width, and that IsTreeBackimg is false with the Tree_View back colour set to yellow. I check the memo font, colour, margins and width. I check the edit colour, text margins, back colour and Line_Height 3, and that MemoFlag is "批". The widths of Tree_View and Panel_Memo should be the stored widths times the form's "scale", which I capture before the steps. I also check that the marker text survives the reopen. Colours are compared with ToArgb so that named and unnamed colours compare equal.